The interstitial-ad cooldown test can only age the real-time cooldown clock by reflecting into the runtime's private `Stopwatch` internals. That is brittle across runtimes. The clock should stay real-time and unaffected by `Time.timeScale`, but tests should be able to backdate it simply and reliably.

Today `GameTimer` wraps a `Stopwatch` started at construction. `GetTotalTime` returns its elapsed seconds and `ResetTime` restarts it, so it ignores `Time.timeScale`, which drops to 0 during interstitials. The trouble is in the flow test. To fake 40 seconds passing on `AdsManager.Time_Last_InsertAds`, it pulls `m_watch` out by reflection and then writes the `Stopwatch` private `_elapsed` field in ticks scaled by `Stopwatch.Frequency`. That field name belongs to the runtime implementation, not to our code. I want the only private state a test touches to be our own.

So I'll store a start `DateTime` taken from `DateTime.UtcNow`. Elapsed time becomes now minus start, and reset reassigns the start. It is still real time and still independent of timeScale. UTC avoids daylight-saving jumps, though unlike `Stopwatch` it follows the wall clock, so a device clock change moves it. The test then sets `m_start` to `UtcNow` minus 40 seconds and no longer needs `System.Diagnostics`. The test should still check that the ad is shown, the close callback count starts at 0, and `Time.timeScale` is 0.